The race window's code uses field and method names that describe the wrong thing. The time-based finish condition is held in `secondaryNameSource`. The board window is called `podiumWindow`. The once-per-race awards flag is `finishWarningShown`. Race mode is tracked by `isFinishShown`. The pit-entry bookkeeping goes by `lastLapTimes` and `alertedCars`. Several device-signal handlers also carry names unrelated to what they receive. This makes the finish logic and the pit-lane handling hard to follow and easy to break. Every name should say what the thing actually does, and race behaviour must stay exactly the same.

The finish logic in this class works with two `RequirementStatus` objects. `positionCondition` is the lap or position one. The other is the time-based condition, but it lives in a field called `secondaryNameSource`. The time check writes its `EstaConfigurado` by comparing `BuildRaceTimeText()` with the fixed unset string. It latches `EstaCumplido` and stamps `MomentoDeteccion`. `PickFinishCondition` returns it when it alone is met, and also when both are met and the lap condition was not strictly earlier. The dispatcher compares the picked condition against that field to call `CompleteByTime()`. Someone reading "secondaryNameSource" cannot tell any of this, so I'm renaming it to `timeCondition` everywhere it is touched. The declaration lives in the partial class's field block, which changes together with this file.

The other names have the same kind of mismatch. `podiumWindow` holds a `TableroPosiciones`, the standings board on the secondary monitor, not the podium. The awards windows are separate `PremiacionWindow` instances, one of which is merely owned by it. So it becomes `boardWindow`. `ArrangePodiumWindow` and `SyncPodiumWindow` follow as `ArrangeBoardWindow` and `SyncBoardWindow`. `finishWarningShown` actually guards `OpenAwardsWindow()` so it runs once per race. That matters because the latched time condition keeps bringing later passes back into that branch, so it becomes `awardsWindowShown`. The flags `isPitLaneOpen`, `isSafetyCarActive` and `isFinishShown` form a session-mode trio and become `isPracticeMode`, `isQualifyMode` and `isRaceMode`. The 1-to-3 clamp on `lapsTextBox` therefore reads as what it is: a race-mode rule.

The empty handlers `OnLapSignal`, `OnSectorSignal` and `OnRaceSignal` become `OnGasoOk`, `OnReduOk` and `OnFrenoOk`. The one that dispatches a car retirement is misleadingly named `InvokeOnUiThread` and becomes `OnStopOkRetireCar`. `InvokeLayoutUpdate` dispatches `UpdateStartButtonCaption`. That method's real job is probably the board toggle image, so the name it dispatches becomes `UpdateBoardToggleImage`. I still need to confirm that the target method is renamed at its definition and is not a different method. In the pit-lane code in another file, `lastLapTimes` records the pit entry time and `alertedCars` marks a car as in the pit lane. They become `pitEntryTimes` and `carsInPitLane`. `LogAndBeep` becomes `SpeakAndBeep`.

I'm choosing pure renames over any restructuring, such as merging the two conditions or pulling the board logic into its own class. The goal is readability with zero behavioural risk. Every condition, comparison and ordering stays identical. That includes the strict `<` in the tie-break, which gives equal detection times to the time condition, and the early return when neither condition is met.

The main risks are references I miss. These include the device-signal subscriptions that wire up the renamed handlers, the XAML or event hookups for the screen-change handlers, and accesses from other classes such as the pit-lane sensor code, which reaches into `Race.pitEntryTimes` directly. I'll search the whole project for each old identifier, including `remotesById` and `carsById`, which become `remotesByPosMem` and `carsByPosMem`. The goal is for the build to catch nothing and for no string-based lookup to depend on the old names.

Tests should pin down unchanged behaviour. `PickFinishCondition` should return the time condition on a tie and when only time is met. It should return the position condition when that condition is strictly earlier, and null when neither condition is met. The awards window should open once even on repeated passes. Lap input of 0 or above 3 should be forced to 3 only in race mode. The board window should show or hide with `isBoardVisible` on multiple monitors and stay hidden on a single monitor. Pit exit should reset fuel and tyres only for a car marked on entry.